The properties editor's field factory still imports namespaces that the editor's own types have moved out of, so it no longer fits the reorganised project. Text fields also fetch their property differently from the other field kinds. Every field kind should bind to the same resolved property.

The factory picks a field class per value type. The select case, and probably the other non-text cases, is handed `prop`, the property already resolved for the `iPropertyInfo` `p`. The default text case alone reaches back into `document.PropertySets[p.PropertySet][p.PropertyName]` a second time. If `prop` is set up in a way that differs from a bare indexer lookup, for example created when missing, the text field would bind to something else or fail. I still need to look at how `prop` is obtained to be sure. Passing `prop` keeps all branches on one reference and drops a redundant COM lookup.

The editor's types now sit under `Valrizo.T4I.PropertiesEditor` itself; the tests reference `Valrizo.T4I.PropertiesEditor.iPropertyInfo`. So the imports of `Valrizo.T4I.Types.Configuration.Properties` and `Valrizo.T4I.PropertiesEditor.Types` are no longer needed here and go. A test should configure text properties, both user-defined and built-in, edit them through the command, and check that the document's values change. It should also check that cancelling leaves the values unchanged.